When the media info request for an age-reading item comes back with an empty URL list, that empty result is still cached under the media id. Later lookups then pick up the useless entry and do not fetch again. Only valid replies should be cached, so a retry can still succeed.

Right now the handler builds `_infoData` from the reply and immediately calls `_ageReadingCommonProxy.SetMediaInfo(_mediaId, _infoData)`. Only after that does it check whether `urlList` is null or empty. That empty case already goes through the normal failure path and returns. But the entry has been stored by then, so any code that reads the proxy cache for this media id probably gets back data with no URLs rather than triggering a new request. The fix is to move the `SetMediaInfo` call below the validation. That way only a reply with at least one URL is stored, right before `CheckOtherResources()`.

I'm keeping the failure path as it is and not clearing the cache inside it. That way a bad entry never gets written at all. The audio download widget has the same mistake with `SetAudioDown`, so it should get the same reordering. Its reuse of `_audioInfoData` across calls also needs a look.

A test should check two things. First, a reply with a null or empty `urlList` must leave nothing cached for that id. Second, a reply with at least one URL must be cached before resources are checked.